The new-account test walks all the way from the title to the lobby. It then checks only the lobby's first tutorial, the first day's reward popup, and stops there. What happens after that popup is never exercised: the guided step over the shop tab, and the shop's free tutorial summon that completes the first-summon tutorial. That leaves a gap in the new player's path. The lobby tutorials should be covered on their own, starting from a freshly created profile. They should run from the reward popup through the tutorial summon, and each test should start without tutorial flags carried over from other tests.

Right now the long new-account test ends in the lobby. It checks the nickname "Rookie" and the starter's name, then waits for the TutorialPopup reward. It asserts that TutorialNo.FirstContents is completed, that the slot shows "10", and that the gem count is "60". That is the whole of the lobby tutorial coverage. Nothing drives past the popup, so TutorialContinue and the shop's tutorial summon never run under test.

If I simply kept extending the long flow, it would grow heavier. It would also tie any failure in the lobby tutorials to the boss fight and the Create scene. The created profile already exists as sample answers under new-account/created, and the long test copies GET_MY_INFO.json from there. So a new test can copy every file in that folder, plus the usual LOGIN.json, then open the title, do a guest login, and land in the lobby as the new tamer directly. I'll move the reward assertions out of the long test into this one, and trim the long test's comment and summary to match. The long test still ends at the lobby with the nickname, the starter, and no errors.

There is a hazard with state. StorageScenario.instance is a singleton, and tutorial completion lives there. If one test completes FirstContents or CombatBigboss, the next test could start with those flags set. In that case the lobby would skip the reward popup, or the boss tutorial would behave differently. So the shared setup should call ClearCompleteList next to the language settings, before the answers are copied. That way every test begins as a fresh account.

For the new test, the sequence is this. I wait for the reward popup's UIButton to become enabled, so the popup has finished appearing. I assert the same reward values as before, then press Escape to close it. Next, TutorialUI(Clone) should appear with its Button and Arrow over the shop tab, and the reward popup should no longer be active. Clicking that button should pass the touch to the tab and open 31_ShopItemListViewer. There I can pin the tip text to TableShopMain.GetShopDescription for ShopCategory.TutorialGamble, which shows the shop is limited to the tutorial summons. I can also check that list entry 16 shows a creature Portrait(Clone). Then I click entry 17 and the popup's 03_DoneButton, and run until FirstCpGamble is completed, which goes through CLEAR_TUTORIAL. At that point the tutorial button should be gone, and PlayerLoop.Errors should be empty.

Some of this is uncertain. The list indices 16 and 17 depend on the shop table data. Whether the summon really is free comes from the sample answers, so the popup I click through is probably the purchase confirmation. That still needs a look against the answer files. I also need to check that the sample's created folder really contains every answer the login and the CLEAR_TUTORIAL calls need.

The test should pin down the following. The reward is granted and shown once. The back key closes the popup without breaking the tutorial chain. The tutorial overlay forwards its click to the real tab. The shop is filtered to tutorial summons. Buying completes FirstCpGamble and removes the overlay. The class summary should be updated to describe both tests.